The store code and the certificate readers it relies on walk their lists through `ObjectList` methods with unclear short names: `w()` is used as the element count, `U(i)` as the indexed read and `qx(i)` as removal by index. Anyone reading entry selection, alias lookup, alias removal or certificate listing has to work out what each call means, so mistakes in the index logic are easy to miss. The list should offer clearly named count, get-by-index and remove-by-index operations, and all callers should use them. Behaviour must stay exactly the same.

Everywhere this store touches its `entries` list, or the certificate, key and key-id lists of a PKCS12, PKCS7 or BCFKS entry, it calls `w()`, `U(i)` or `qx(i)` on an `ObjectList`. From the call sites, `w()` gives the number of elements: it appears in loop bounds and in zero and one tests. `U(i)` returns the element at a position, which is then cast to `StoreEntry2`, `CertificateChoice` or `System.String`. `qx(i)` removes the element at a position, as in `RemoveByAlias`. Nothing is wrong with the logic. The names simply say nothing, so every reader has to rebuild their meaning from context.

I will rename them to `GetCount()`, `Get(int)` and `RemoveIndex(int)` and update every caller. Wrapping the old names in local helpers inside this class would only hide the problem here and leave the other readers and the CRL check as unclear as before. Keeping both the old and the new names on `ObjectList` would leave two spellings of the same operation in the codebase, so I plan to convert the call sites together. This is a pure rename. Every condition keeps its comparison and bounds: `selectedIndex >= 0 && selectedIndex < count`, `count == 0`, `count == 1` and `count > 0`.

The call sites in this file are `GetSelectedEntry`, the subject-filter routine with its single-entry branch and multi-entry candidate loop, `IsEmpty`, `RemoveByAlias`, `GetKeyByAlias` and `GetAllCertificates`. The same rename is needed in the PKCS12 reader (primary certificate, local key ids, `EnsureKey`, `ReadAttribute`, `GetAttributeValue`), in the BCFKS reader's constructor, and in the revocation and bag code that walks `crlUrls`, `chain`, `crl.Chain`, `crl.Names` and `bags`. Other files probably call these methods as well, and the build will point out any I miss. `StringHelper.Ht` is a different helper, and I am leaving it alone in this pass.

One point to watch is `RemoveByAlias`. It removes by index inside a forward loop, which would normally risk skipping an element. It returns right after the first removal, though, so the rename does not affect that. The casts stay as they are. `Get` must return the same object type as `U` did, or the casts to `StoreEntry2` and the rest would change meaning.

The existing behaviours stay exactly as they are and are not what this change is about. A BCFKS store keeps its previous certificate when no subject matches. The PKCS12 branch reloads the private key only when the matched certificate has a local key id. The BCFKS constructor takes `PrivateKeys.Get(0)` even when no key is present. Any fix to these belongs to separate work.

Tests should show that nothing changed. `IsEmpty` should report true on a new store and false after an entry is added. `GetSelectedEntry` should fall back to the first entry when the selection index is out of range, and return null on an empty store. Subject selection in a single PKCS12 or PKCS7 entry should still throw `PgpException` 271 when no certificate matches. `RemoveByAlias` should remove only the first key entry with that name. `GetKeyByAlias` should find a key by its name. `GetAllCertificates` should list every certificate from a multi-certificate PKCS12 store in file order.